The enemy spawner in EnemyInstantiateLevel2 adds a redundant explicit cast to UnityEngine.Object each time it instantiates an enemy. This is noise that makes the spawn code harder to read. The spawner should read cleanly and keep the same spawning behaviour, in line with the cleanup of needless casts and unused locals elsewhere in the project.

In three places the class picks a spawn point with GetRandomSpawnLocationOnDeck and then assigns Instantiate(enemySpawn, spawnLocation, Quaternion.identity) to enemyInstance, wrapped in an explicit (UnityEngine.Object) cast. Two of those paths then set a flag, spawnedAllowed or spawnedRocketAllowed. The cast probably does nothing, since the non-generic Instantiate overload returns UnityEngine.Object already. I still need to confirm that enemyInstance and enemySpawn are declared so the plain assignment compiles. If enemySpawn is typed more narrowly, the generic overload would be chosen, but the result still fits an Object-typed field.

I'm dropping the cast rather than switching to a typed Instantiate<GameObject>, because enemyInstance isn't used as anything more specific here, and changing its type would spread further. The flags and spawn positions stay as they are. This matches the related edits elsewhere: the casts trimmed in RemoveParachute and the dead locals removed in RocketHit, PlayerRotation22222 and GameMenu. A check should confirm the project still compiles and that each spawn path still creates one enemy at a deck location.